Several scripts hold single-use or unused locals that add noise and trigger compiler or IDE warnings. In Ring these are the coroutine temporaries, including the misspelled `roation`; in LevelManager they are unused instantiation results. Remove that clutter without changing any gameplay behaviour.

In Ring, the rotation coroutine ends by storing `Quaternion.LookRotation(direction)` in a local `destination` and then assigning it to `transform.rotation`. `ResetRotation` does the same with `Quaternion.identity`, both in its final assignment and inside the loop, where it builds the misspelled `roation` local before passing it to `Quaternion.Slerp`. None of these locals are reused. Inlining the expressions keeps the values identical, including the final snap to the exact target after the loop and the `timer / delay` interpolation step on `Time.unscaledDeltaTime`. I could fix the spelling, but the variable has no purpose, so removing it is cleaner.

The same cleanup applies in LevelManager. There, the results of `Instantiate` (`pattern` and `coin`, plus two `GetComponent<Coin>()` calls) are never used, so only the `Instantiate` calls stay. Dropping `GetComponent` does not change the spawned objects. No new tests are needed beyond checking that rings still rotate and reset and that coins still spawn.